The method that loads all config parameters from the ConfigParameters table stores the query result in a local called `devices`. That name was carried over from the device-loading code and misleads readers. It should be named for what it holds, with no change in behaviour.

Right now the method opens an SQLiteDatabase and runs "select * from ConfigParameters" into a DataTable named `devices`. It then builds a ConfigParameter from each row's ID. Only entries whose ID ends up above 0 go into retVal, so failed reads are skipped. The comment already says "as with devices", which suggests the block was copied from the device loader and the variable name was never updated. Anyone reading it has to stop and check which table is really being queried.

I'll rename the local to `configParameters` and update its one use in the AddRange expression. The query, the ID conversion, the filter and the catch stay exactly as they are. The comment still makes sense as written, so it stays. Since this is a pure rename of a local, no caller changes. I don't need a new test beyond confirming that an existing test of loading config parameters, if there is one, still returns the same entries.